EnemyDetector chooses the wrong combatant when looking for an enemy by health. It checks the detector's own object for an EnemyController instead of each combatant, which can raise errors on non-enemy entries. Cleanup of dead combatants also fails when an entry has been destroyed and is now null. Both should behave correctly.

In the loop that builds `output` from `combatants`, the guard calls `GetComponent<EnemyController>()` on the detector itself. The body then reads `combatants[i].GetComponent<EnemyController>().myStats`. Because the guard never looks at the combatant, its result is the same on every pass. When the detector's object has an EnemyController, any combatant without one, such as the player, throws a null reference. When it has none, no combatant is ever considered. The fix is to run the guard on `combatants[i]`, so it matches what the body dereferences. That also keeps non-enemy entries out of the health ratio `currentHealth / maxHealth`.

The backward cleanup loop passes every entry to `CheckCombatantIsAlive`. A combatant whose GameObject was destroyed still sits in the list as a Unity null, and that helper probably dereferences it. I'll check `combatants[i] == null` first and let the `||` short-circuit. Unity's overloaded `==` also catches destroyed objects. Removing inside the reverse loop is already safe. Tests should cover a mixed list of players and enemies, and a list holding a destroyed combatant, which should be pruned without an exception.